In the Preview record, the loops in the bounding-box getter and in Dispose name each PreviewItem `geometry`. That reads as if the loop variable were the geometry itself, when it is the item that holds it. The loop variable should describe what it actually is, with no change in behaviour.

Preview holds a list of PreviewItem values. The bounding-box getter loops over Items with a variable called `geometry`, then switches on `geometry.Geometry`. The name makes that read as geometry-of-a-geometry, and it hides that the switch is really on the item's payload: GeometryBase, Point3d and the other cases. Dispose uses the same misleading name when it calls Dispose on each entry. Renaming the variable to `item` in both loops makes `item.Geometry` say what it means. It also matches the sibling cleanups, such as `saved_pick` becoming `savedPick` and `bag` becoming `binding`.

This is purely local. The variables are scoped to their foreach loops, so nothing outside the file depends on them and no callers need changes. Box union logic and disposal order stay identical. No new test is needed. Existing tests of bounds and disposal should pass unchanged, and a plain compile is enough to confirm that no stray reference to the old name remains.